The plant test workspace view model no longer lines up with the code around it. The plant-enable status line checks signal quality against a type the captured signals no longer use. The unit-conversion rewrite of the calibration report calls a number-parsing helper by the wrong name. The evaporator mini trend cards label their latest reading as a duration instead of a temperature. The workspace should build again and show plant enable, report units and mini-trend values correctly.

The enable status text finds the `EnablePointId` signal through `AssemblyPlantTestRunner.CaptureSignals()`. It treats the signal as known only when it is non-null, its quality is Good and its value is non-null. It compares the quality against `PlantTestSignalQuality.Good`, but the signals now carry a `SystemPointQuality`, which is probably shared with the system point formatting code. I change only the enum in that comparison. The non-zero-means-closed rule and the three state strings stay as they are. The imperial report rewrite turns "kg/s" figures into lb/s, and turns the two known kW phrases ("Generated cooling model calibrated to" and "Entered GPM implies") into TR. It parses the captured number with a `Parse` helper. The regex accepts a dot or a comma as the decimal separator, so the parser has to accept both. The helper to use here is `ParseC`, and I still need to confirm it handles the comma case, not just rename the call.

In the same pass I am renaming `Indicators` to `BuildTemperatureIndicators`. I am also making `MiniTrends` a local function that shares one vertical scale across a card and draws non-finite readings as gaps. The evaporator trends then format their latest value with `FormatTemperature(ToDisplayTemperature(...))` instead of `FormatDuration`. A test should pin several things. A comma-decimal value such as "1,5 kg/s" has to become lb/s. A kW figure outside the two known phrases has to stay metric. An enable signal with a non-Good quality has to report "Unavailable · check enable mapping".